The dusty-texture script looks up a component by type every time it shows the dirt pop-up or swaps a vehicle's material, even though each array entry always points at that component. I want these references held directly, with no per-call lookups, matching the clean-texture, gameplay and stop-handler scripts.

Right now the trigger path calls GetComponent<IXDEVEL_SetPopDirtText>() on dirtPopUpScript[currentLevel] before ShowFloatingText(). The coroutine, after its WaitForSecondsRealtime delay, calls GetComponent<MeshRenderer>() on vehiclesRenderers[vehicleIndex] before assigning dirtyMaterials[vehicleIndex]. Each lookup is a runtime search by type. It hides a mismatch until runtime, because a wrong object in the array only fails when the lookup returns null. I'll call ShowFloatingText() and assign material on the array elements directly. For that to compile, the field declarations probably have to be typed as IXDEVEL_SetPopDirtText[] and MeshRenderer[].

Retyping the arrays can drop existing inspector assignments, so the scenes and prefabs that use this script need a look. Each slot should hold an object that has the matching component. The level and vehicle indexing, the realtime wait and the PlayerPrefs write stay the same. A test should check that the dirty material lands on the right renderer and that the pop-up for the current level appears.